During the activation animation, arrows 9, 10 and 11 in C_Arrows take their depth (z) from arrow 8 instead of keeping their own. If those arrows sit at a different depth, they jump to arrow 8's depth while animating and can overlap or draw in the wrong order. Each arrow should keep its own z while it bobs.

In the coroutine loop, each entry of mh_arrow gets a new localPosition. x is set to 0, y comes from ac_activ.Evaluate(_step), and z is meant to be preserved. That holds for indices 6 through 8. For 9, 10 and 11, the z is read from mh_arrow[8].localPosition.z, which is almost certainly a copy-paste slip. On the first frame those three arrows snap to arrow 8's depth and stay there. The bug only shows when their z differs from arrow 8's, which is probably why it went unnoticed.

The smallest fix is to have each of those three lines read its own element's z, matching the pattern above. Turning the repeated assignments into a loop over the array would prevent this kind of slip. But I'd first need to check the array's length and whether the earlier indices follow the same pattern, so I'll leave that refactor for later. Nothing else needs to change. A test should give arrows 9–11 a z that differs from arrow 8's, step the coroutine, and check that each z is unchanged while y follows the curve.